When the host changes the sea level offset from the menu mid-game, only the host's water moves. Connected clients keep their old sea level until some later sync, so host and clients see different water. Clients should pick up the new offset right away.

Today SetOffset in MenuHooks writes Plugin.SeaLevelOffset.Value and returns the confirmation text, and nothing else. The host's water follows the config locally, but nothing tells clients. Clients probably learn the offset only from the day message, which Net sends at other points. My plan is to call Net.Broadcast() right after setting the value, so connected clients get the current day with the new offset through the existing message. I prefer this to a separate offset-only message: clients already apply the offset from the day message, and one payload means one code path to keep in sync.

The test adds remote client 9 before invoking the menu item. It takes the last "zenlebex.tidewater.day" message addressed to exactly client 9 and resets the offset to 0. Then it removes the client and, running as client 9, delivers those bytes. It asserts that Net.SeaOffset is 1 and that Water.OutsideSurface on the client is the old surface plus 1 m.